The data-access methods behind our collection classes, ObterColecao and ObterColecaoPorParametros, are being extended with two extra numeric arguments, probably to support paging. The constructors of AKServicoTarefaErroOcorrenciaEspecialCol still call them the old way, so this class will not build against the updated data layer. Please bring these constructors in line with the new calls. Every constructor must keep returning exactly the rows it returns today, with the same filtering and ordering and no row limit, because existing callers rely on getting the full collection.

Each constructor of AKServicoTarefaErroOcorrenciaEspecialCol creates an AKServicoTarefaErroOcorrenciaEspecialDados and asks it to fill the collection, passing `this` as the target. The constructors reach the data layer in different ways. One takes only a flag for returning all records. One adds an order-by string. One filters by an example entity plus an order-by. One takes where and order-by strings, and one takes from, where and order-by strings. They call either ObterColecao<AKServicoTarefaErroOcorrenciaEspecial> or ObterColecaoPorParametros<AKServicoTarefaErroOcorrenciaEspecial>, using the shorter argument lists.

The need comes from the data layer. Those generic methods are gaining two trailing integer arguments, most likely a page number and a page size or something similar. I still need to check the exact signature in the data layer to be sure. If the short overloads go away or change meaning, these calls either stop compiling or quietly bind to something else. I want every call in this class to state all of its arguments.

I could leave the old overloads in place in the data layer and let these call sites keep using them. But the intent seems to be one full signature per method, and I would rather make each caller state its choice than rely on defaults hidden elsewhere. So each call passes zero for both new integers. That zero means "no paging, return everything" is an inference. I need to confirm in the data layer that zero is treated as unlimited and is never turned into an empty result or a one-row result. If zero is not the neutral value, the whole approach is wrong and I would pick whatever value the data layer treats as "off".

The constructor with only pRetornarTodosRegistros has a subtle case. It used to call the overload without an order-by. With one full signature, it has to pass something in that slot, and null is the natural choice. I need to check that the data layer handles a null order-by the same way the old short overload did. That means no ORDER BY clause, or its usual default, and no exception and no stray literal in the generated SQL. The other constructors already pass through what the caller gave them, including the oddly cased pOrderBY parameter, so their behaviour does not change apart from the two new zeros.

Other constructors in this class sit between the ones I am touching, around the entity-only and where-only cases. They may also call these methods with short argument lists and need the same treatment. I will go through the whole file rather than assume only five call sites exist. The same pattern is probably repeated in the other collection classes generated alongside this one, so those need to be checked too.

A test should confirm that each constructor returns the same rows, in the same order, as before. It should cover the full-collection constructor with true and false for pRetornarTodosRegistros, the order-by constructor with and without an order, the example-entity filter, and the where and from-where forms. It should also check that a table with more rows than any plausible default page size still comes back complete. That would show that the zeros really mean no limit and not a small default page.